Other parts of the face swap app need to make the phone vibrate, with a choice between a single buzz and a double one. Today nothing offers that. They also have no way to reach the running Control object. Both are wanted so those screens can give haptic feedback.

Control today keeps its shared state in statics set in Start, such as static_sfx_click and the back_press and touch flags, plus static helpers like PlayClick. Other scripts cannot reach the live instance, and there is no vibration helper. The other new scripts in this project, such as PhotoSelector, SpeedDrop and ImageLoader, each expose a static Instance. I'll follow that pattern and set Instance in Start, which is where Control already copies its statics.

I'm making the vibration method an instance method rather than another static, so callers can go through Control.Instance as they do with the other singletons. A bool defaulting to false picks the pattern. False calls Handheld.Vibrate once. True calls it a second time right after the first. The second call may not feel like a separate buzz on every device, which probably needs checking on hardware. Any caller that runs before Control's Start will find Instance still null.